In the "Asignar propietario" picker opened from the students' files, each enrolment of a student is labelled only with its course code. A student enrolled in several courses is hard to tell apart when actions are involved. The label should also carry the action code. The test's description should say so.

Today the owner picker offered from the students' archive lists every enrolment of every student, and each entry is told apart only by the code of its course. The test comment says this: Ana, enrolled in courses 001 and 002, appears twice and each entry is distinguished by the course code. The change wanted is for each entry to show both its action code and its course code, so the label matches how courses are identified elsewhere. The code that builds the label probably lives in the owner-selection logic and is where that part of the change goes.

In this test file I only reword the explanatory comment, so it describes entries carrying both codes. The test logic stays as it is: the selection and confirmation with DialogResult.Yes, and choosing Ana's 002 entry so Pedro's note also shows for her. Any assertion on the exact label text in the picker still needs a look, and probably needs updating to expect the action code as well. The test should still confirm that Ana's two entries are distinct and that picking the 002 one links the note correctly.